Once the hero dies, enemy hits keep landing on the corpse. Each hit spaced far enough apart to pass the cooldown runs the death handling again, and that delays or disrupts the revive panel. A dead hero should take no further damage, so the revive panel appears reliably.

RecvDamage accepts a hit when Skill is false and at least 0.3 seconds have passed since the last accepted hit. Nothing checks whether the player is still alive. HP is clamped at 0, so the old comment claimed Dead runs once per lethal hit. That is true for each hit, but every later hit on a corpse is also "lethal", because HP <= 0 is still true, so Dead runs again. The test this comes with waits 0.4 seconds between hits, which slips past the 0.3 second window every time. Probably each rerun of Dead resets or replaces the revive panel flow.

The fix that fits is to add IsAlive() to the existing guard, so a dead player ignores the whole damage block. That is better than a one-shot flag inside the HP <= 0 branch. I still need to check how IsAlive decides this. I also update the comment. The test should drop a 1-HP, zero-shield hero, keep hitting it past the cooldown, and assert that UIRebirthPanel(Clone) exists.